Several forms have event handlers named after other forms. In the stock-taking form ("盘点亏盈表"), for example, the Shown handler is named FormSpinZL_SX_Shown. This makes the code confusing to navigate and easy to misread. Handler names should match the form they belong to.

In this form the Shown event is wired to FormSpinZL_SX_Shown, which only calls Bin(). Its Load handler is already called FormGoodsInventory_Load. So the Shown handler's name is the odd one out. It probably came from copying another form, and it hints at a connection that does not exist. Other forms have the same problem, such as FormSpin_RK_Load in the goods-sell and return-to-factory forms and MasterMsg_Load in the password form. I'm renaming the handlers across all of these in one pass.

Here I rename the method to FormGoodsInventory_Shown and update the `this.Shown +=` wiring in the same file. That keeps the name in line with FormGoodsInventory_Load. The handler is private, so the only thing that references it should be that event subscription. I still need to search the project to confirm nothing else refers to the old name. Behavior doesn't change, so compiling is the main check, plus confirming that Bin() still runs when the form is first shown.